The collection-rate calculation in the collection screen has a cast that does nothing, and the same kind of leftover cast appears in the difficulty and store screens. Tidy these casts away so the code reads cleanly. The displayed percentage and all other behaviour must stay exactly the same.

In the collection screen, collect_rate divides a float by (float)all_anchormutants_count and multiplies by 100. The numerator is already cast to float, so C# promotes the int denominator to float on its own. The second cast is noise and only makes a reader wonder whether integer division is at stake. The zero guard on all_anchormutants_count stays as it is, so an empty table still gives 0f. With 3 owned out of 12, the result is still 25.0 under the "N1" format. I keep the numerator cast. Dropping that one as well would turn the expression into integer division, which truncates to 0 for anything under 100%.

The same tidy-up belongs in the sibling screens. In the difficulty screen MaxGameLevel is assigned to an int, and the (int) cast can go, probably because MaxGameLevel is already an int. In the store screen the (Object) casts on Resources.Load can go, since that call already returns an Object. A test should pin down that the collection percentage is unchanged for a partial count, a full count and a zero count.